When an enemy dies, the close-up death camera does not take on the orientation of its target point; it barely tilts. Enemies can also switch into the run animation when they shouldn't. The close-up should match its target's angle, and only live enemies allowed to run should run.

In the death sequence, charecter1Animations hands iTween.RotateTo the target's transform.rotation.x and .z. Those are quaternion components, which are small fractions, not Euler angles in degrees. So for a target pitched down 20 degrees, the camera turns to well under one degree. The existing comment even notes this. The fix is to pass eulerAngles.x and eulerAngles.z instead. RotateTo takes degrees, so I don't need a different tween or any manual conversion.

The animation chooser ends with a plain else that cross-fades to "run" whenever the earlier branches don't match. That can override "die" on a dead enemy, or start running when canRun is false. I'll make that branch require canRun && isAlive, so otherwise the current animation is kept.

The sibling enemy scripts have the same two patterns and need matching edits. Where the clip is named "Run", the cross-fade should use "Run" rather than "run". The scene setup should give tweenPos a real downward pitch. A test should wait past the tween and check that the camera's eulerAngles.x is about 20.